The Search view model file imports several namespaces it never uses: search contracts, common and search events, telemetry, video, and the advanced and base search view-model namespaces. The wider solution is being cleaned up so its usings match what each file actually depends on. This file's using list should shrink to what the code actually needs.

This file in Dravavik.Search.ViewModels imports Prism, Dravavik.Common.Contracts, the Models, Alarms, Configuration and Search model namespaces, and Dravavik.Common.UI.ViewModels. It also pulls in Contracts.Search, Common.Events, Models.Telemetry, Events.Video, Models.Video, Search.Events, AdvancedVm and BaseSearchVm. I believe the code in the file no longer touches types from those last eight, so they are noise. They also tie this file to namespaces that are moving or being trimmed across the solution. A sibling view model is dropping its BaseSearchVm import in the same pass, and other files are getting their usings realigned.

I am removing the unused directives and keeping the rest as they are, rather than adding aliases or fully qualifying names. The risk is that one of them is still needed by something easy to miss, such as an extension method or a type referenced from an attribute. So the check is simply that the project builds with no missing-type errors, and that the search view still loads and behaves as it did before.